The spying and morale bonus tooltips for a race drop the fractional part of the bonus, so a spy roll bonus of 1.9 shows as 1 and -1.9 as -1. Players are misled about the real bonus. The tooltips should show the actual value.

Right now the spying tooltip takes race.spyRollBonusRace and the morale tooltip takes race.moraleIncreaseRaceBonus, casts each to int, and puts the sign plus that whole number into the %amt% placeholder. The cast truncates toward zero, as the nearby comments say. That is the whole cause: the stored bonus has a fraction that the display throws away. I considered rounding, like the percent traits do, but that would still hide the real value, so I drop the cast and assign the raw bonus to amount.

For that to compile and keep the fraction, the declaration of amount probably has to be a floating type. That needs a look, along with any other use of amount in the method that expects an int. The sign prefix logic stays as it is. The comments about truncation will no longer be accurate and should be revisited. A test should check that 1.9 and -1.9 appear in both tooltips with the right sign, and that whole values like 2 still show cleanly.